Several spots in the quotation code wrap values in conversions they do not need: an optional-equipment id passed through Convert.ToInt32, and text box contents passed through ToString(). This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

When the optional equipment list is built, the code wraps ToAddItem.OEId in Convert.ToInt32 before passing it to the cOptEquipment constructor. OEId is probably already an int, which makes the conversion a no-op. I still need to confirm that its type matches the constructor's id parameter, so that dropping the call neither breaks the build nor loses a real string-to-int parse. In the same way, txtQuotation.Text.ToString().Trim() calls ToString on something that is already a string, and the BasePrice XElement in the XML writer does the same with txtTMPModelBasePrice.Text. I want these calls gone so the intent is plain.

I am only taking out redundant calls, not restructuring anything. The Trim on the quotation number stays, so the value passed to UpdateQuotationInformation is the same as before. Calling ToString on a null Text would throw rather than guard, so ToString was guarding nothing. A check should show three things are unchanged: the ids and group strings in lstOptEquip, the trimmed quotation value, and the BasePrice element in the saved XML.